Threefold repetition is detected incorrectly. Move attempts that the board rejects still get recorded in the players' recent-move history, so an illegal try can count toward a repetition or break one up. Only moves that are actually played should count, so that draws are declared exactly when the real game repeats.

In movePiece, the first thing after reading the moving piece and the end space is pushing endPos onto last6WhiteMoves or last6BlackMoves, trimming the list once it reaches seven entries. That happens before the check that the piece is selected and the destination is highlighted. So when that check fails and no move is made, the history still gains an entry, and the repetition window is thrown off. The fix is to move the history update inside the `moving.IsSelected && endSpace.IsHighlighted` branch, before the score update. I could add a separate early return for invalid moves, but relocating the block into the existing valid-move branch is the smallest change and keeps the order within that branch intact. isWhitesTurn still picks the list.

The test should feed an invalid attempt in the middle of a knight shuffle. For example, select the knight on f3 and try f5, which should not be highlighted. Then the game should not be over one move short of the third repetition, and board.threefold should become true after the final real move.